The generic content-create panel gets its action options and default action as bare literals ("1", "11", "10" and 11). Nobody can tell which actions these are, and they can drift from the app's action definitions. The panel should refer to the named actions instead, with no change in behaviour.

For any bucket without a dedicated panel, the code opens ContentCreatePanel and calls SetOptions with a list of strings "1", "11", "10", a default of 11, then 2, null, the buckets and the tags. Going by the names, those numbers probably match Custom_App.ACTION_COMPLETE, ACTION_ADDSHARE and ACTION_DISCUSS, and the default of 11 matches ACTION_ADDSHARE. I still need to confirm the constant values before I swap them in, because a mismatch would quietly change which actions the panel offers. I build the list from each constant's ToString() so SetOptions still gets strings. The default is passed as the constant itself, which assumes its type fits the parameter that now takes an int. The list order stays the same: complete, addshare, discuss.

I leave the other arguments (2, null, aBuckets, aTags) as they are. The literal 2 could become a named constant too, but I don't know what it means, so I won't guess. A test should check that the generic panel gets exactly the option strings and the default it got before.